Consignment notes on the SMGS postal 2015 blank have no wagons editor, and wagon validation does not cover them. Postal notes should get the same wagons editor and the same wagon warnings and errors as ordinary SMGS 2015 notes, since the wagon sections match.

This factory switches on BlankFamily to build the wagons view model for a document. SMGS2015 maps to WagonsSMGS2015ViewModelEdit.FromDocument(doc), but SMGSPostal2015 has no case of its own, so a postal note probably falls through to whatever the switch does by default instead of getting a wagon editor. The postal blank probably lays out its wagon data the same way as SMGS 2015, so I am letting SMGSPostal2015 fall through to the SMGS2015 case rather than writing a separate view model. A separate one would only copy the existing one until the two layouts actually diverge.

The wagon checks in the auxiliary controller have the same gap, so SMGSPostal2015 needs to join the SMGS2015 branch that calls AddWarningAndErrorForWagonSmgs2015. In the editor, a stored BlankKind of "Smgs2015" is now shown under the Smgs kind. Other switches on BlankFamily still need checking for the same missing case. A test should confirm that a postal 2015 document yields a WagonsSMGS2015ViewModelEdit and gets the same wagon errors as an SMGS 2015 document.